When a stop is requested while a group move is finishing, the motion control loop exits entirely instead of just skipping the rest of the current iteration. The loop should keep running so that later commands and state handling still get processed. Separately, ASPZ G-code lines are not handled like GSP lines, and they should be.

Inside the group-move handling, once motion is judged complete (IntelligentRectifyAllADC cleared or _groupMotionDoneWatch reset), the code checks CmdStop. In four places it returns from the whole method when CmdStop is set. That kills the surrounding loop, so whatever normally runs on later passes never runs again, including probably the stop handling itself. Using continue instead skips setting _groupMoveStatus to MotionDone for this pass but keeps the loop alive. I should confirm that these checks sit directly inside the intended loop and not in a nested loop where continue would go to the wrong place. A test should set CmdStop during a group move and check that the loop keeps running afterward.

In the line-dispatch switch, GType.ASPZ currently has no case of its own, so it does not take the GSP path. Adding it as a case label next to GSP gives it the same handling: _isGLineRunning is cleared and _curReadLine is advanced. I still need to check that ASPZ needs nothing beyond what GSP does.